Parts of the visit and facility screens are harder to read than they need to be. One numeric field passes a run of bare `default` arguments, so it is unclear what each one means. A decimal threshold is written as a cast from a double literal instead of a decimal literal. Please make these read plainly, matching the same tidy-up in nearby code. Nothing users see may change.

In the visit form, the distance field is built with `Ui.Sayi("Yol (gidiş-dönüş, km)", null, 1, "km", default, default, default, 0m)`. A reader cannot tell what the three `default`s stand for without opening `Ui.Sayi`. I'll write them as `null, false, null` so the values are explicit. The call still has to compile against those parameter types, so I need to check that the middle one is a bool and the outer two accept null. Because `default` for those types is exactly null or false, behaviour stays the same. The trailing `0m` keeps `yol_km` defaulting to 0 km, as the comment says.

In the facility summary, `eksik` compares `ozet.Saat + (decimal)0.001` against `aylik_asgari_saat`. The cast turns a double literal into a decimal at compile time. A `0.001m` literal says the same thing directly, and the margin is probably exactly the same value. The 0.001 hour margin, the strict `<` and the `sozlesme != null` guard all stay as they are.

The related files get the same kind of cleanup: discarded `out` values, `out var`, redundant casts and inferred anonymous member names. I'm not adding tests for this. A check worth keeping is that the "eksik" flag is still false when the total equals the contract minimum, and still true when it falls clearly short.